The GameForm partial holding the drawing helpers (DrawFukiSeisyun, DrawWindow, DrawBox) describes itself as "the game rules, grouped by the issue that fills them". It also ends in a trail of empty section headings. Readers are misled about what the file holds. Its comments should describe its actual contents.

This piece of GameForm holds the MapIssue constant, some parameter-balloon stubs such as DrawFukiSeisyun that throw NotImplementedException(MapIssue), and DrawWindow and DrawBox, which forward to main.AppData.GetInstance(). Its header calls it the game rules grouped by issue. After DrawBox come five Japanese section headings with nothing under them: lists and people, the school year, events and talk, research through special lessons, and system. Those sections probably belong to other partial files now, so here they point nowhere. I'll rewrite the header to say what the file holds, namely drawing helpers for balloons, windows and boxes, and drop the empty headings rather than fill them.

Other partials use vague wording of the same kind, like "this piece" in the NewLists summary, the school-year summary and the EventCall rows comment. I'll name each file's own subject in those comments too. Only comments change, so there is nothing for a test to pin down beyond the build still compiling.